The line-printer invoice code is hard to follow and easy to break. In the Quabenix item block, the variable holding the quantity is called "right" while it prints on the left, and the price variable is called "left" while it prints on the right. The item variable also has an unclear name. The B2B, Daltatia and Quabenix sections each cast the invoice and then copy it into a generic `inv` alias. I want this code to read clearly so the next person editing it doesn't swap columns by mistake. The printed receipt must stay exactly the same.

The print routine branches on the runtime type of `_inv` in three places: the B2B header, the Daltatia bonus block and the Quabenix credit block. Each one uses the same older pattern. It casts with `as`, checks for null, then assigns the result to a local `inv` and works only through that. So the same object has three names in a few lines: `_inv`, the typed variable and `inv`. None of them adds anything. Because all three blocks use the name `inv` for different types, it is also easy to misread which type you are looking at further down.

The more worrying spot is the Quabenix item line. The item is pattern-matched into `liItem`, and that name doesn't say what it is. The code builds `right2` from the product number and quantity, or from the quantity alone when `PrintProductNumbers` is off. It builds `left2` from the price per unit. It then calls `PrintLeftAndRight(port, right2, left2, ...)`. The output is correct: quantity on the left, price on the right. But it is correct only because two wrong names cancel out. Anyone who "fixes" the call to pass `left2, right2` in the natural order, or who trusts the names when adding a column, silently swaps the columns on the receipt. This is a latent trap rather than a current bug, and it is the main reason to touch this code.

My approach is a rename-only refactor. I swap the variable names so `left2` holds the quantity text and `right2` holds the price per unit, and I pass them as `left2, right2`. The argument order to `PrintLeftAndRight` matches the parameter meaning, and the printed result stays the same. I rename `liItem` to `quabenixItem`, which matches the type and sits well next to the existing `pos2Item` in the following branch. I considered keeping the names and only reordering the arguments. That would change the output, so it is wrong. I also considered adding a comment explaining the swap. That would record the confusion instead of removing it.

For the three invoice-level blocks I use the `is` pattern with a declared variable (`b2BInvoice`, `daltatia`, `quabenix`) and drop the `inv` alias. Every member access then goes through the typed name. Behaviour is identical: `as` plus a null check and `is` with a declaration both yield a non-null typed reference only when the type matches. The nested checks are unchanged, including `Bonuses.ClientID > 1` for Daltatia, `ClientID > 1` for Quabenix, and the null checks on `CompletedReservation` and `AddedReservation`. So are the format strings "N0", "N2" and "C2", the `SelectedMeal == 5` cold-meal branch and every alignment argument. This is a mechanical rename that I need to apply consistently so no stray `inv` survives in any block.

Nothing outside this method should need to change. The locals are private to the method. `PrintLeftAndRight` and `PrintLineAligned` keep their signatures and receive the same values in the same positions. The pattern syntax requires C# 7 or later, which the file already relies on in the `item is QuabenixInvoiceItem` and `item is Pos2InvoiceItem` checks, so no language-version change is needed.

A test should pin down the printed output rather than the code shape. For a Quabenix item, with `PrintProductNumbers` both on and off, it should check that the quantity text, with or without the product number prefix, appears on the left and the price per unit on the right. It should also render a B2B invoice, a Daltatia invoice with `ClientID` above 1, and a Quabenix invoice with both reservations set, and compare the port output to a baseline captured before the refactor. Identical bytes confirm nothing moved.